The item info popup code reads a comparison flag spelled "IsComapred" on its info objects. The same misspelling appears in several item info classes, in their backing fields, and at every call site that passes the flag into stat row setup such as Common.SetStatListItem. The typo makes the code harder to search and easy to mistype, and it spreads into every new popup section. The flag should be spelled "IsCompared" everywhere, and comparison behaviour in the popups should stay exactly as it is.

Several item info types carry a misspelled "compared" flag. The NCommon ItemInfo, the NItemInfoPopup ItemInfo and the NItemPopup NData Info each have it, either as a private field with a getter or as an auto-property. Compare or NewCompare sets it to true, and the constructors set it to false. In this file, the stat rows for success count, option codes, the skill-used buff and the attacked buff all pass info.IsComapred into Common.SetStatListItem, so the row knows whether to render compared values. Nothing is functionally wrong. The spelling is simply off, and it has spread into every consumer.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one flag, and the typo would keep being copied. In C# the rename is a compile-checked change: any call site I miss fails to build and does not silently misbehave. That means every reader has to be updated in the same change. This covers the four SetStatListItem calls here, the calls in the sibling popup files, and the SetDescription call in the ability list. The backing fields are renamed too, and so is a comment that mentions the property by name. Some of the other affected files still need a look.

The semantics do not change. The flag starts false and flips to true only through the compare methods. The ordering note beside the pet equip popup still holds: NewCompare must run before the Set calls. A test would build two infos, compare them, and check that IsCompared is false before and true after. A full build is the main guard against missed references.